Restoring a database does not end the sessions that are actually using it. It ends the sessions of whichever login happens to have the same name as the database. Connections to the database under any other login stay open, and unrelated sessions of a login with that name get killed.

Restore should end exactly the sessions connected to the database being restored, whatever login they use, and leave every other session alone. The database name should match regardless of letter case.

Before the restore, the code finds the spid column and the "LOGINAME" column in the process list. It then kills every spid whose upper-cased login string equals dataBaseName. That is the wrong column: the login has nothing to do with which database a session is on. The comparison also upper-cases only one side, so it only matches when the database name is already upper case. The existing test is built around both quirks. It creates a database called "SYTAVEXRESTORE" and a login 'sytavexrestore'@'localhost' granted on it. It then asserts that this login's connection is killed and a default connection survives. The test really proves that a login named like the database is cut off, not that the database's sessions are.

I'm switching the lookup to the "DBNAME" column and comparing against dataBaseName.ToUpper(), so case no longer decides the match. I'm not adding a separate login-based exemption or keeping the login check alongside; the database column alone says what we need.

The test then has to change with it. The TestDatabase takes its default name instead of a fixed upper-case one, which also exercises the case-insensitive match. The extra CREATE USER/GRANT goes away. Both connections use the same default credentials; one opens on test.Name and one does not. If restore still filtered by login, both would die or both survive, so the test now pins down that only the session on the database is ended. It should also confirm the other connection still answers SELECT 1. The information_schema check has to use test.Name instead of the hard-coded schema. It still verifies that after restore only "kept" exists with its value 42.